In EditGenerator, some members carry XML documentation comments while most of the class's private helpers use plain line comments. The members affected are the nested Board class, the seeded constructor, FromDrawing, LeastFree, Parts, Pieces and ChangeLevel. The mixed style makes the file harder to read, and it makes the doc blocks look like part of a public API surface, which they are not for most of these members. The request is that every one of these comments uses the same single-line form as the rest of the file. The wording and the code's behaviour should stay exactly as they are.

Right now a handful of members in EditGenerator are annotated with triple-slash summary blocks. Each block takes three lines: an opening summary tag, one sentence, and a closing tag. The members are the nested Board class, the EditGenerator(int seed) constructor, FromDrawing, LeastFree, Parts, Pieces and the public ChangeLevel. Every one of these summaries holds a single sentence. Examples are "A fixed seed makes the same calls give the same levels." and "Swaps two levels (0-based)." The XML wrapper adds nothing beyond the text, and it clashes with the plain double-slash style the file probably uses elsewhere. That mismatch is the whole issue; nothing behaves wrong.

I considered the opposite move, which is to add summary blocks everywhere. That would be a lot of churn across a class whose members are mostly private. Doc comments mainly pay off for IDE tooltips on public API, and only the seeded constructor and ChangeLevel are public here. So I am collapsing each block into a single "//" line and keeping the sentence verbatim. That includes details that carry meaning, such as the board encoding "0 tile, -2 obstacle, -1 empty" and the "(0-based)" note on ChangeLevel. The trade-off is that ChangeLevel and the seeded constructor lose their IntelliSense summaries. That seems acceptable, but I should check whether any editor-facing code relies on those tooltips, and whether the project generates XML docs with warnings enabled for public members.

No code changes come with this: signatures, the region markers and the method bodies all stay the same. There is no behaviour to test. The only check is that the project still compiles without new documentation warnings, and that the file's line count shrinks by two for each converted block, which is fourteen lines in total.